Each sample's test class in the VideoSDK test suite carries its own private helper that creates its form, shows it and returns it. The MainForm tests have one and the DraviNo sample tests have an identical one typed for Form1. The duplication will grow with every sample that gets tests. The wanted outcome is a single shared way to open any sample's form in a test, next to the existing helpers for finding controls and pumping messages. Test behaviour stays unchanged: same forms, same shown state, same assertions.

Right now the MainForm test class has a private static Show() that news up a MainForm, calls Show() on it and hands it back. Connected(), AWrongPasswordIsRefused, EachStateTypeAndLocationHasItsText, OnlyALicencePlateIsAppendedToTheMessage and SupportShowsTheContactAndTheLogo all go through it. DraviNoSampleTests has the same three-line method for Form1, and its tests call it, including twice in ClosingStopsTheMonitoring. The only difference between the copies is the form type. That is exactly what a generic parameter covers.

I'll put a generic Show<TForm>() on the shared Ui helper class, constrained to Form with new(), beside Find, Pump and Wait. Then I'll delete both private copies and call Ui.Show<MainForm>() and Ui.Show<Form1>() at the call sites. I considered a base test class holding the helper, but the suites already lean on the static Ui class for Find and Call, so a static method keeps the style consistent and avoids inheritance. Passing a factory delegate would also work, but both forms have parameterless constructors, so the new() constraint is enough. A form that needs constructor arguments would still need its own setup, which is fine.

Behaviour must not shift. The helper still only constructs the form and calls Show(), with no extra pumping or activation. This matters for ClosingStopsTheMonitoring, which relies on the next form being the last one shown. Connected() keeps its connect-and-assert steps on top of the shared call. The existing tests are the check. Every converted test should pass unchanged, and a compile confirms no stale Show() calls remain in either class. Other sample test classes probably have the same pattern and are worth a look later.